Calling Set_Appserver a second time, for example to point at a different server or to reconnect, opens a new channel but leaves the earlier one open. Repeated calls pile up live TCP connections to the server. After each call, only the newest connection should remain.

Right now Set_Appserver stores valueA and valueB for reconnects, builds a new ServiceWrapper, and assigns its Channel to com. The old channel is never touched. The doc comment even says each call creates a new channel without closing the previous one. So the old connection stays established until something else tears it down. I will hold on to the current com as an IClientChannel, create the replacement first, and only then abort the old one. That order means com always points at a usable channel. I'm choosing Abort over Close because the old channel may already be faulted, and Close on a faulted channel probably throws. I also don't want a slow graceful close to block the switch. The first call has no previous channel, so the null check is needed. The doc comment must be updated to match.

For the test, I'll extend the existing login test. After the login and error assertions, it calls Set_Appserver again with localhost and the test port. It then asks IPGlobalProperties for the active TCP connections and asserts there is exactly one established connection to that remote port. This relies on the test owning the only client connections to that port while it runs, which probably holds.